In the V4xx implementation namespace, the internal-behavior class has a method that sets a property by name and returns a bool for whether it handled it. For collection properties such as Runnables, Events, ExclusiveAreas, PerInstanceMemorys and VariationPointProxys, it adds the items but does not report success. Callers that set these lists by name cannot tell a handled property from an unknown one, which can lead to false errors or fallback handling. Every collection property this method knows about should report success once its items are added, the same way the single-value properties already do.

The method goes through a series of independent `if (propertyName == "...")` checks. For each collection property, such as ConstantMemorys, ConstantValueMappingRefs, DataTypeMappingRefs, Events, Runnables, SharedParameters and VariationPointProxys, it walks an enumerator and calls `Add` on the matching collection for each item. Then the block closes and control falls into the next `if`. The only check that can match afterwards is the same name, so nothing else gets set. But the method never returns true from these branches, so it goes on to whatever the end of the method does. Given the bool return, that is probably a false result or a hand-off to a base class.

The scalar branches, like HandleTerminationAndRestart and SupportsMultipleInstantiation, sit between the collection branches, and their bodies are partly out of view. They probably already return from inside their block. The collection branches are the odd ones out. So the cause is a missing early return in each of them. It is not a wrong comparison or a wrong target collection. The items do land in the right list, and only the signal back to the caller is wrong. If the fallthrough ends in a base-class call, the same name could be handled a second time there. I still need to check what the tail of the method does, so I can judge how visible the bug has been.

I plan to put a `return true;` right after each enumeration loop, inside the matching block. I could instead turn the chain into `else if`, or set a handled flag and return it once at the end. Either way the bug is fixed, but the existing branches already use return-in-place, and this method is long and repetitive. Keeping one pattern across every branch makes it easy to check and keeps it the same as its neighbours. Rewriting the whole chain would also touch lines that are already correct.

On edge cases: an empty sequence should still count as handled. The property name matched and the (empty) set of items was applied, so the return goes after the loop, not inside it. Items are appended, not replaced, and adding the return leaves that unchanged. Unknown property names still reach the end of the method exactly as before. I also need to check the branches past VariationPointProxys, such as VariationPoint, and every collection branch I have not gone over yet. Any collection branch I miss keeps the old behaviour.

This looks like a pattern, not a one-off. Other classes in the same namespace probably set properties by name the same way and may have the same gap in their collection branches. I need to look at those and fix them the same way in the same pass. Otherwise callers will see inconsistent results depending on the element type.

A test should set each collection property by name, with a sequence of one or two items, and check that the method returns true. It should also check that the target collection holds exactly those items, added once and not twice. A second case should pass an empty sequence and still expect true. A third should pass a name the class does not know and expect the same result as before. That pins down that the unknown-name path is unchanged.